When the reward panel closes, its countdown keeps running in the background, so its timer carries on after the player has moved on. The leaderboard, rate and share buttons on the menu do nothing when tapped. The countdown should stop when the panel closes. The leaderboard button should submit the player's best score and open the leaderboard, and the rate and share buttons should open the store and share pages.

When the reward panel opens, `UIManager` starts `Countdown()` but keeps no handle to it. `StopCountDown` only hides `GetRewardPanel`, and its own comment admits the coroutine keeps running. Whatever `Countdown` does when time runs out (probably updating `timeText` and ending the run) can still fire after the panel has closed. I'll keep the `Coroutine` returned by `StartCoroutine` in a field and pass it to `StopCoroutine` in `StopCountDown`, and update the comment to match. I prefer this to `StopAllCoroutines`, which would also kill any other coroutine on the manager. I still need to check that `StopCountDown` is only reached after the panel was opened, so the handle has been set.

The three menu handlers are empty. For `ShowLeaderBoard` I'll report `GameManager.maxScore` through `Social.ReportScore` and then call `Social.ShowLeaderboardUI`. The leaderboard id stays a placeholder until the real one is known. Rate opens `ShareAndRate.RateUrl`. Share opens `ShareUrl` followed by `defultTxt`, URI-escaped so spaces and punctuation don't break the link. A test should check that once `StopCountDown` runs, the countdown's end action never fires, and that each button opens the expected address.